Parsing a 421 left-over-medicine record with an empty author field, such as "421,none,", currently fails with a FormatException. The author field is optional, so such lines should parse. The record should get the default author value and keep the left-over text.

The parser for the 421 record matches the line with a regex. It then builds a LeftOverMedicine421, casting int.Parse of the "AuthorCode" group to RecordAuthor. When the author is empty, as in "421,none,", the regex still matches. The group is then an empty string, and int.Parse throws a FormatException. A comment beside the code already states this. That exception comes straight from int.Parse, not from our own "フォーマット相違エラー" message, and it rejects a record whose author is optional anyway.

I'll read the group once. If it is null or empty, I'll use default(RecordAuthor), and otherwise I'll keep parsing as before. I'm choosing this over int.TryParse because TryParse would also quietly accept malformed non-empty values. Those should still fail. I'll update the comment to match. Tests should cover three things: "421,none," gives LeftOver "none" and the default author; a valid author code still maps as it does now; and a non-numeric author that the regex accepts still throws.